Application-wide resource lookups are spread across many views and pages, and each one indexes the app's resource dictionary directly. When a key is missing, or is spelt wrong, the failure is probably a generic lookup error that does not say which resource was wanted, so it is hard to trace. All of these lookups should go through one shared path. Present keys must return the same values, and a missing key must still fail.

In this history template, code builds the labels and reads two resources straight from Application.Current.Resources. LabelUnlimitedLineCount is cast to int for MaxLines on both labels, and UnderlineHyperlink is cast to bool for the auto-link underline. Many other views do the same thing. Often it is the last step of a FindResource-style helper, after the page's own Resources.TryGetValue fails, and the comments there say that a missing key throws at that point. My plan is to send every application-level read through one Get lookup on the resource dictionary, instead of using the indexer. That gives one place to shape the failure, most likely an error that names the missing key. I prefer this to wrapping each call site in its own try/catch, or to rewriting every helper to use TryGetValue and its own error, because either would repeat the same logic in dozens of files and the messages would drift apart.

The existing comments still have to hold, so Get must keep throwing on a missing key rather than return null. The casts stay at the call sites, so a value of the wrong type still fails the cast. Where the code uses Application.Current?.Resources, the null-conditional still gives null when there is no application. The remaining files that use the indexer need the same swap. A test should check three things: a present key returns exactly the same object as the indexer, a missing key throws, and the exception message contains the key.